When the PulseAudio server goes away mid-session, the Pulse output's write loop just stops. From then on nothing is rendered, playing sounds never finish, and the mixer stalls. Audio should keep being mixed on a plain threaded pump when the stream is lost, so voices still advance and complete.

Right now the render loop in PulseSimpleAudioOutput calls src.Render and then pa_simple_write. If the write returns a negative value, it breaks out. The thread exits, but Active stays true and nothing pulls from the source any more, so the voice count never drops. The fix is to handle that failure in place. If _run is still set, the failure wasn't caused by Stop, so I clear Active and start a ThreadedAudioPump with _blockFrames on the same source. I gate on _run because Stop tearing down the stream can also make the write fail, and in that case no pump should start.

Stop has to change as well. It currently stops _fallback before it clears _run and joins the thread. That means the loop could create a new fallback after Stop has already disposed the old one. So I move the fallback shutdown to after the thread is joined and the Pulse handle is freed. Even then, a pump could probably still be created if the write fails just before _run is cleared; that window should get a check. The test should kill a live server, play a clip, and assert that the voice count reaches zero and the output no longer reports itself as an active Pulse output.